Several template-parsing paths in the MelnoLia.Parse code misbehave. When a tag specifies a PageSort, the data it renders comes out in the database order instead of the requested sort order. A helper that rebuilds an element from an XmlReader drops the element's inner content. A resource-field lookup by index throws when the index is larger than the number of matching resource rows, instead of just leaving the value empty. These bugs break page output and can crash rendering, so sorting must take effect, inner XML must be kept, and out-of-range indexes must be handled without an exception.

In four places the code copies ds.Tables[0], sets dt.DefaultView.Sort to tagsql.PageSort, and adds dt to a fresh DataSet. Setting the sort on a DefaultView does not reorder the table's rows. It only affects enumeration through the view. Downstream code reads the rows from ds.Tables[0], so the sort is lost. I'll materialize the sorted view with DefaultView.ToTable() and add that table. I could sort at the query level, but the sort string is already being applied here, and ToTable keeps the change local and consistent across all four call sites.

In the XML helper, xr.ReadInnerXml() is called once for the emptiness check and again for the append. ReadInnerXml advances the reader past the element, so the second call probably returns empty or unrelated content. The fix is to read it once into a local and reuse it.

In the res lookup, the guard checks Rows.Count > 0 but then indexes Rows[_index - 1]. Any _index above the row count throws. I'll change the guard to Rows.Count >= _index. That relies on _index being at least 1. An _index of 0 or less would still fail, and I haven't checked where it is parsed, so that needs a look. When the guard fails, _value keeps whatever it was before, which is probably the default.

Tests should check three things. First, a PageSort tag renders rows in the sorted order, including descending and multi-column sorts. Second, the XML helper's output contains the inner content. Third, requesting index 2 when only one resource row exists yields no exception.